The accessors that read per-function figures out of a session file are hard to follow and review. Their locals are named `num` and `num2`, and nothing says that one holds the self-relative offset to the reporting block and the other holds a slot's self-relative offset to an IOMetric. Several simple getters also copy a value into a temporary only to return it. I want these accessors, and the similar ones in the neighbouring class, to read clearly, with every property returning exactly the same values as it does now.

Every property here reads raw memory through `mpd`. The plain ones read a long at a fixed offset: +8, +16 or +24. Each of them loads the value into a local called `num` and then returns that local on the next line. The reporting-data properties start at `mpd + 32` and read a long there. If that long is zero, the block pointer is null. Otherwise the block sits at that field's address plus the value narrowed to int. The code then moves to a slot inside the block: +8 for disk read, +16 for disk write, +24 for network read, +32 for network write and +40 for lock. It reads a second long there, which is treated as zero when there is no block. If that value is non-zero, the IOMetric sits at the slot's address plus the value narrowed to int. `ContainsReportingData` applies the same rule to the first offset and returns the result as a bool.

There is no functional defect to fix. The problem is that `num` and `num2` say nothing about what they hold. The comments have to explain that one value is relative to the field at +32 and the other is relative to the slot, and a reader has to match each comment to an anonymous variable. Naming them `offset` and `slotOffset` makes the two levels of indirection visible in the code itself. For the fixed-offset getters, returning the dereference directly removes a temporary that adds nothing.

The code also suggests a larger option. Nineteen properties repeat the same block-then-slot lookup with a different slot constant, so folding them into one shared routine is tempting. I am not doing that now. I want this to be a purely mechanical rename that a reviewer can check line by line and see that the arithmetic, the casts and the null tests are untouched. A consolidation would change control flow and could hide a slip in one slot constant. It can come later as its own step.

Because nothing in the logic moves, the edge cases stay as they are. A zero first offset still gives a null block. A null block still forces the slot offset to zero, so the slot is never read. A zero slot offset still leaves the IOMetric pointer null, and the property returns 0. The `(int)` narrowing on both offsets stays exactly where it is. The existing comments describe that behaviour, and I will not touch it in a rename. I need to keep the slot constant and the property pairing identical in each block, because a typo there would silently change which metric a property reports.

The neighbouring class follows the same pattern and gets the same treatment. Its exclusive and inclusive elapsed-cycle getters read +56 and +104, and its CPU-cycle getters read +8 and +40. Those become direct returns. Its reporting-data check at `mpd + 112` renames `num` to `offset`. Since these are local names only, no callers should be affected, although I will build the whole project to confirm.

A test should pin the values, not the names. Given a session buffer with known contents, each fixed-offset getter should return the long at its documented offset. Each metric property should follow both self-relative hops to the right IOMetric. A buffer with a zero value at +32 should make `ContainsReportingData` false and every metric return 0. A buffer with a block but a zero slot should give 0 for that metric only. In the other class, the exclusive and inclusive pairs must stay unswapped.